The level-select screen code is cluttered with explicit float casts on expressions that already produce floats: the button X positions, the pre-scroll offset for the start level, and the pulsing background's alpha. The casts add noise and suggest a conversion is happening when none is. Tidy these spots so the arithmetic reads plainly. This is part of a wider cleanup of redundant casts across the game. Layout, scrolling and fading must look and behave exactly as they do now.

Three places in this screen wrap already-float arithmetic in a (float) cast. Each text button's Position is built from (0 + (x * 1.5f)), and the locked variant uses the same expression. positionOffset.X is set from the negated product (MyGame.StartLevel - 1) * BUTTON_WIDTH * 1.5f. background.Alpha is computed as (0.25f - Math.Abs(background.Scale - 2.25f)) * 2f. In every case a float literal takes part in the arithmetic, so the result is already float, and the cast is a no-op that only hides that. The same cleanup is going on elsewhere in the codebase, for example on Vector2 constructors and on the arguments to Randomizer's Next.

I drop only the casts and keep the parentheses and operands as they are, so evaluation order and the float values stay bit-for-bit identical. I am not taking on the 1.5f spacing or the hard-coded alpha constants here. This pass is about casts alone.

The one risk is a type I am assuming. If BUTTON_WIDTH or background.Scale were double, then removing the cast would turn an explicit narrowing into a compile error rather than a silent change. I still need to check how both are declared; they are probably int or float. A clean build is the main check. Beyond that, a quick run should confirm that the buttons are still spaced the same, that starting on level 2 still pre-scrolls to about -360 as the comment says, and that the background alpha still peaks at 0.5 at scale 2.25 and reaches 0 at 2 and 2.5.